Every test method in the gameplay test suite carries a prefix like "J1_", "J4_" or "J13_" in front of an otherwise descriptive name. These codes mean nothing to someone reading a test runner's output or the test files. They clutter the names and tie each test to a numbering scheme that nobody outside it can decode. The test names should read as plain statements of behaviour, such as "FlickEasesToTheLaneAndStops", without the code. This should hold in every test file, and nothing about what the tests check or how they run should change.

In this file each xUnit fact in GameplayTests, BoundaryTests, SteerTests, HitTests, PowerTests and CrownTests starts with a "J" number and an underscore. That gives names like J2_CrossingWorldNineEndUnlocksTheMapAndChangesMusicAndSkyDuringTheClimb and J6_BossSceneNeedsFiftyCrowns. The part after the underscore already says what the test asserts. The prefix only groups tests under a code that appears nowhere else in the method bodies, and the class names already provide that grouping.

The need is readability. Test runners list methods by name, and a list sorted on J-codes puts "J10" before "J2" and scatters related tests. The code also tells a reader nothing. The class names (SteerTests, HitTests, CrownTests and the rest) already say which area a test belongs to, so the prefix repeats that grouping in a worse form.

I considered keeping the grouping through xUnit traits, an attribute carrying the J number. That would keep a key that nobody asks for and add code to every fact. The simpler fix is to drop the prefix and leave the descriptive remainder untouched. I won't reword any name at the same time. Keeping the rest of each identifier character for character makes the rename easy to check and keeps the meaning exactly as it was.

The prefix appears in several other test files too: ObstacleTests with J9, BonusTests and SkillTests with J7 and J8, IntroTests, SettingsTests, NavigationTests and SelectionTests with J10 to J13, and TutorialTests, PetWorldTests, AnalyticsTests, ServerTests and AmbientTests with J14 to J18. All of them need the same treatment, or the suite ends up half-renamed. Before renaming I should search the project for any reference to the old names: a test filter in a build script, a doc listing test IDs, or a reflection-based runner that matches on "J". Such references probably don't exist, but a filter string would silently match zero tests after the rename, so it's worth the look.

I also need to check for collisions. Dropping the prefix could in principle leave two methods with the same name in one class. Within each class here the remainders differ, for example FlickEasesToTheLaneAndStops, DiagonalJumpWaitsForThePetCooldown and DragRailMovesThePlayerAndADragUpRollsIt in SteerTests. The bodies stay as they are: the Game.Play calls, the scheduled "t:call" strings, the Host.Run durations and the assertions. The comments in the boundary and steering tests describe timing, not names, so they stay too.

No new test is called for. The check is that the suite still discovers the same number of facts and that each one passes or fails exactly as before, only under its new name. A quick comparison of the discovered test list before and after, with the prefixes stripped from the old list, should match one to one. That match confirms nothing was dropped or duplicated and that no [Fact] attribute was lost along the way.